In FindHelpFiles, the local array of candidate help locations is named HelpFileLocations. That PascalCase name reads like a type or member, not a local variable, and it clashes with the camelCase locals nearby. It should be renamed to the usual local convention, with no change in behaviour, as part of a wider naming cleanup.

FindHelpFiles builds an array of two candidate paths, each ending in documentation\index.xml. The first is under the working directory and the second is under the desktop. It loops over them, and the loop checks File.Exists on each one, in that order. The only problem is that the array is named HelpFileLocations. Capitalised like that, it looks like a property or a type and not a local, while the loop variable helpLocation next to it is already camelCase. Other files are getting the same treatment: names like all1, r_x2, input/output and mksoln are being replaced with descriptive ones.

I am only lowercasing the first letter to helpFileLocations. I am not choosing a new name and not reshaping the code, for example with Path.Combine or a collection initializer, because that would go beyond a rename. The path order and the existence check stay exactly as they are. The array is only referenced in this method, so only its declaration and the foreach need to change. No behaviour changes, so the check is simply that the project still compiles.